The shell view model handles flyouts badly in several ways. If a flyout arrives with its show token already cancelled, it is still left on screen marked as shown. Calling HideFlyout when nothing is shown still runs the hide logic. The single-argument ShowFlyout throws when a flyout is already shown, even though its documentation promises it does not. Finalizing the shell view model touches the flyout and the main model, which may already be finalized. Flyout state should stay consistent, the documented behaviour of ShowFlyout should hold, and finalization should not reach into other objects.

In ShowFlyout with throwOnError, the cancellation registration is made before FlyoutViewModel is set and before IsFlyoutShown becomes true. Register invokes HideFlyout synchronously when the token is already cancelled. That call runs under the re-entrant lock while the new flyout is not yet assigned or shown, so it acts on whatever flyout was there before. Control then returns, and the cancelled flyout is shown and marked as shown with nothing left to hide it. HideFlyout also has no guard, so it calls OnHide and clears state even when no flyout is showing. I will move the registration to after OnShow and IsFlyoutShown = true, so an already-cancelled token hides the flyout that was just shown. I will also make HideFlyout return early when IsFlyoutShown is false. That guard covers repeat calls, such as a token firing after an explicit hide, and a Dispose with no flyout.

The single-argument ShowFlyout in the base class is documented as never throwing when a flyout is already shown, yet it passes true. I am switching it to pass false. This side's two-argument override is probably what actually runs. TryShowFlyout and the ThrowOnError branch of HandleMessage call the single-argument overload and depend on an exception being thrown. After the switch, TryShowFlyout would always return true, so both callers need to pass true explicitly. Any other callers of the one-argument form still need a look to confirm they expect the silent drop.

Dispose(bool) currently hides the flyout and disposes MainModel on both paths. On the finalizer thread those objects may already be finalized, so that work should run only when disposing is true. SuppressFinalize stays in the finally block. Tests should cover these cases: a pre-cancelled token leaves IsFlyoutShown false and calls OnHide exactly once on the new flyout. HideFlyout with nothing shown does not call OnHide. TryShowFlyout returns false while a flyout is shown. The single-argument ShowFlyout does not throw in that case.